The Complex Merger block still declares its pins and shape with the old enum values. Its real and imaginary inputs use the DataPin/Scalar pin kind, its output uses ComplexPin, and it falls under the Default shape category. The other algorithm blocks are moving to the updated pin and shape vocabulary. The merger should describe itself the same way so its pins connect to neighbouring blocks and it renders like the other processing blocks.

Right now the merger's constructor defines RealIn and ImagIn as EPinType.DataPin with EDataType.Scalar. It defines CmplxOut as EPinType.ComplexPin with EDataType.Complex, and ShapeCategory returns EShapeCategory.Default. The Complex Splitter and the arithmetic blocks are being moved to EPinType.Analog with EDataType.Control for plain signal pins, EPinType.Complex for complex pins, and EShapeCategory.Processing for the shape. The comment on the merger's pins says its layout mirrors ComplexSplitter, and the splitter's comment says a split followed by a merge should line up. Because of that, the two need matching pin types. Otherwise RealOut→RealIn and ImagOut→ImagIn links probably stop being accepted.

I only swap enum members. Pin names, source/target flags, positions and the Complex data type on the output stay as they are, so saved layouts that reference pins by name should still load. I'm not adding any conversion layer for the old values. Every block is migrating together, and keeping both vocabularies would only hide mismatches. Whether stored graphs serialize these enums by name still needs a look. A test should build a splitter and a merger, connect them, and check that every link validates and both report the Processing shape.